The avatar color slider builds a fresh gradient texture and sprite for its background every time the background is regenerated, and it never frees them. Each regeneration, and each destroyed slider, leaves a 775×350 texture and its sprite behind in memory. The old background should be freed whenever it is replaced and when the component is destroyed, so repeated use does not steadily grow memory.

Right now the method that paints the slider background creates a new Texture2D of TEXTURE_WIDTH by TEXTURE_HEIGHT in ARGB32 and fills it pixel by pixel. It wraps it with Sprite.Create and assigns it to _sliderBackground.sprite. Nothing keeps a reference to either object. Unity does not garbage-collect textures or sprites made at runtime, so every call leaks both, and OnDestroy only removes the slider listeners. I could destroy whatever sprite _sliderBackground currently holds, but that sprite might be an asset set in the inspector. Destroying it would be wrong, so I'll track only the objects this component creates.

I'll store the texture and sprite in fields. A release helper destroys the sprite first, then the texture, and nulls both fields. I'll call it at the start of generation, before the new texture is made, and again from OnDestroy. The null checks cover the first call, when nothing has been generated yet, and a component destroyed before Initialize runs. Between release and reassignment the Image still points at a destroyed sprite, but that happens within a single frame, so it should be harmless. A test should generate the background twice and confirm the first texture and sprite are destroyed, then destroy the component and confirm the current pair is gone too.